The window tests are hard to read because they use bare numbers where the game has named values. Quest types are written as 1 and 2, a default quest kind as 0, push-function icon types as 0 and 1, cat treasure types as 0 and 1, and a recruit reward type as 0. A reader has to look up what each number means. Several test summaries also carry leftover "job N" labels that mean nothing to anyone reading the code now. Please make the tests say what they mean without changing what they check, so they stay readable and keep matching the game's own definitions.

In the secretary window tests, the `Quest` helper builds a `QuestItem`. It sets `m_nType` from `side ? 2 : 1`, and its `kind` parameter defaults to a literal 0 cast to `EKindType`. The `Func` helper sets `m_IconType` from `tex == null ? 0 : 1`. The cat treasure test expects `new byte[] { 0, 1 }` for the `m_TreasureType` of the sent `GameMsg_C2S_GetCatTreasureInfo` messages. One call to `Quest` also passes a bare 0 as the kind. None of these numbers explain themselves. Whoever reads "side → 2" has to know that a side quest is the normal quest type and a daily one is the everyday type.

The fix is to write the game's own enum members in place of the numbers, cast to byte wherever the fields are bytes. That means `EKindType.None`, `EQuestType.NORMAL` / `EQuestType.EVERYDAY`, `PushFuncIconType.EnumPushFuncIconSprite` / `EnumPushFuncIconTex`, and `CatTreasureType.MoneyTreasure` / `BindMBTreasure`. I could add named constants local to the test class instead. That would copy the game's definitions, though, and could drift away from them. Using the real enums ties each test to the meaning the production code uses. The whole point is that the behaviour under test stays exactly the same, so I need to check each mapping against the enum declarations. None must be 0, EVERYDAY must be 1 and NORMAL 2, the sprite icon type 0 and the texture one 1, and the money treasure 0 with the bind-MB treasure 1. If any of them differs, the tests would quietly start testing something else.

There are some small C# points. A default parameter value of an enum type must be a constant, and `EKindType.None` is one, so the signature still compiles. For the treasure assertion I use `new[] { (byte)..., (byte)... }`. That is still a byte array, so `Assert.Equal` compares it with the selected `IEnumerable<byte>` the same way it did before. In the `Quest` ternary both branches are `EQuestType`, so I cast the whole expression to byte, the same as before. The same holds for the icon-type ternary.

While I'm in this file, the local `a` that holds `act.gameObject` in the setup of the `ActivenessUI_Controller` is a poor name. It is used eight times in one chained `Set` call. I'll rename it to `actObj` so it reads as the activeness controller's object and doesn't look like a throwaway.

Other test files need the same treatment. The recruit tests pass `m_nType = 0` to `GameMsg_S2C_GetInvitationInviterRewardSuc`, and that should become the accumulate value of `RecruitRewardType`, cast to byte. That also depends on that enum's value being 0, so I'll check it. The class summaries for recruit, recharge rebate, star show and wedding ring still say "(job 12)", "Job 13" and so on. Those labels should be dropped and the descriptions kept as they are. Other test files probably have similar literals, and I should sweep for them rather than assume these are the only ones.

There is no new behaviour to test. What has to hold is that every existing test still passes with the same assertions. The daily, side and push-function cards should render as before. The two cat treasure requests should carry the money and bind-MB types in that order. The recruit claim should still leave the rows as "Claimed-", "Claimed-", "Claim-". A failure after the swap would point to an enum value I mapped wrongly, not to a real regression, and I would fix the mapping.